When I zoom into a raster and then hide the legend, the map gets the legend's strip, but the raster stops at the edge of the zoom extent I asked for. Columns that should fall in the freed strip are left blank, even though the window shown now reaches that far. The raster should fill the whole visible window, clipped only to its own cells, and go back to the narrower extent when the legend is shown again. Cells must still sit on their header positions each time, so what is drawn matches the data.

In the zoom routine of GraphicFuncsFree, the screen pixel size comes from the window bounds (WindowZoomULxGeo to WindowZoomLRxGeo over AvailableWidth). Each raster's visible extent, though, is clipped against ZoomXulGeo, ZoomYulGeo, ZoomXlrGeo and ZoomYlrGeo, which are the zoom extent asked for. When the window is wider than that request, for instance after hiding the legend hands its strip to the map, the image extent ImageZoomLRxGeo probably still ends at the requested edge. The last column is then never chosen, and the extra space stays empty.

The fix is to clip against the four WindowZoom bounds instead, keeping the same comparisons with the raster's cell centres (ulxmap, ulymap and the centre of the last row and column). That way the drawn extent follows the shown window and is still bounded by the data. The other option would be to widen the requested zoom extent whenever the legend is toggled. I prefer not to, because then the request would drift away from what the user chose, and showing the legend again would not restore it cleanly. I'll reword the comment above the clipping so it says the shown window may reach beyond the requested extent. The branches that fall back to the header values still need a read-through to confirm nothing else there relies on the requested bounds.

For the tests, the legend toggle test currently runs at the initial extent, where nothing differs. It needs to zoom in first so the raster is cut on the right. Zooming in by clicks is already written out inline in the raster header test, so I'll pull that into a small shared helper that takes geographic points.

The test should pin down these points. After three zoom-in clicks at (14, 10), ImageLRzoomCol is 18. After hiding the legend, cells still land on their header positions at 12.85, 9.15, and ImageLRzoomCol becomes 19. After showing the legend again, the cells are still aligned, LegendMinX equals the picture width minus LegendWidth, and the column goes back to 18. That last column check replaces the old Target_Rect.Right bound, which does not say whether the right column appears.